Guards stall on patrol when a path point sits above or below the ground: they keep trying to reach it, and the walk never ends. Also, a dagger a guard has already thrown can still hit the player after that guard dies. Patrols should finish normally, and a dead guard's dagger should do nothing.

In PathFollow, the patrol loop takes each pathData_ point as the target and walks until the squared distance to myTransform is within 5.29 (2.3 units). The walker itself stays at baseHeight. If a point's y differs from baseHeight by more than about 2.3, the 3D distance can never fall under the threshold, so the loop never exits. The fix is to compare on the ground by setting the target's y to baseHeight before the distance check. I prefer this to changing the threshold, which would only hide large height gaps. The same loop exists in BirdScript, ZiScript and MonarchScript, so they all get the same fix.

In Death, iTween.Stop(gameObject) and StopAllCoroutines cover only the guard itself. A dagger already in flight keeps its own tween, which can still reach its hit. I also stop throwWeapon's tween and deactivate the dagger. Tests should check two things. First, a raised patrol node is reached and the walker returns to Idle at y 0. Second, killing a bird mid-throw plays no "HitedByEnemy" sound and leaves throwWeapon inactive.